The data-analysis accordion still looks up module switches under old ModulWProgramie names: Dlugi for debts, and Pozyczki and Przelewy for transfer history. The module enum now uses different names, so these lookups no longer match. The debt group and the transfer-history group should again follow the current debt-register and transfer modules. Transfer history should still appear when either transfer module is on.

Today this code turns module lookups on ManagerModulow into flags. It reads ModulWProgramie.Dlugi for the debt group. For transfer history it ORs Pozyczki with Przelewy. All of this sits behind a guard: when Program.Ustawienia or its ManagerModulow is null, every flag is false and the gated groups hide rather than throw. The enum members have been renamed, probably as part of a wider rename, because the other analysis controls are moving to the same names. I map debts to EwidencjaDlugow and transfers to PrzelewyMiedzyDlugami or PrzelewyMiedzyOszczednosciami. HistoriaOperacji keeps its name, so that lookup stays as it is. I keep the null guard and the either-or rule, so behaviour only changes in which switch each group reads.

Other places in the code still need a look, because any leftover reference to an old member will break the build. A test should check two things. First, with neither transfer module on, transfer history is hidden. Second, with just one of them on, it shows. Null settings should still hide every module-gated group.